The UI test harness needs two fixes. Its wait helper always gives up after a fixed 20 seconds, so tests cannot retry faster. Its tray-menu clicking walks a stale menu, so items that appear only once the menu is rebuilt, such as open chats, cannot be clicked.

Right now every public wait helper ends in the private WaitFor(condition, onUI), which polls until DateTime.Now plus 20 seconds. The contacts drag tests need a shorter wait so they can re-drag when a roster push removes the dragged node mid-drag. I'll add a public WaitFor(condition, seconds) that runs on the UI thread. I'll also give the private method an optional seconds parameter that defaults to 20, so every existing caller keeps the current timeout. That avoids duplicating the polling loop.

ClickMenu reads notifyIcon.ContextMenu directly. The menu contents are built when the menu pops up, so entries like the open chats under the chat submenu are missing unless the popup handler has run. I'll invoke the UI's non-public presenceMenu_Popup handler by reflection with a null sender and EventArgs.Empty before walking the path. ClickMenu is called on the UI thread, so that is fine. A test should close a chat, reopen it, and click it from the chat menu.